When the select screen's update runs before the analytics component exists, the star-reporting loop still runs against a null reference. It throws, and the star sum still keeps growing on later passes. Star totals should be reported only once analytics is actually available.

Right now, when `analytics` is null, the block calls `Object.FindObjectOfType<GoogleAnalyticsV4>()` and goes straight into a loop over 12 levels. Each pass adds `loadStars[i]` to `sum` and calls `analytics.LogEvent`. If the find returns null, the first `LogEvent` call dereferences null and throws. By then `sum` has already taken `loadStars[0]`. Because `analytics` is still null on the next pass, the block runs again and keeps adding to `sum`. So the reported totals get inflated, and errors keep coming until the object appears.

The smallest fix is to put the null check into the loop condition, so the loop runs zero times while `analytics` is missing. A separate early return would also work, but it risks skipping whatever comes after this block. The loop body stays as it is. I'll update the comment to match. A test should check that `sum` stays untouched and nothing throws while analytics is absent, and that the 12 events fire once it is found.